The welcome pop-up on the start screen, shown after the player confirms a username, has no localized text. It is built without any label showing the welcome message. It should show the localized "welcome" string, so new players get a proper greeting before they move on to story mode.

Right now the scene builder creates the PopUpWelcome object under the start screen root as hidden. It gives it only a ButtonStart wired to OnClickButtonLoadLevel with levelName "StoryMode". There is no Label child and nothing that fills in text. When the pop-up appears, the player sees a button with no welcome message. Other scene builders are getting the same treatment for tutorial texts and the no-more-videos pop-up. There, a SetLabel component with a locale key sits next to a child made with Label("Label", …).

I'll follow that pattern here. I add SetLabel with the key "welcome" to the pop-up object and create a child named "Label". That probably lets SetLabel find and fill it. I'd rather do this than set the text by hand in the manager, because it keeps localization in one place. The object starts inactive, so SetLabel has to take effect once the pop-up is shown. The PlayerTests case should check that StartScreen/PopUpWelcome/Label equals Locale("welcome") once the pop-up is shown.